The bar-drawing code in our GUI scripts is cluttered with explicit float casts on nearly every argument passed when building a Rect, including the plain literal sizes for the icon. The GUI.Label calls right beside them already pass the same position fields with no casts, so the two styles sit side by side and the DrawTexture lines are hard to read and compare. I'd like the triple-value bar and the life bar cleaned up to match the label calls, while every bar, fill, frame and icon keeps exactly the same position and size on screen.

In barraTripleValores, when mostrarBarra is true, OnGUI draws the bottom texture, three fills scaled to a third of valorBarra1, valorBarra2 and valorBarra3, then the top texture as a frame. Every Rect argument except the fill widths is wrapped in a (float) cast. The GUI.Label calls just beside them already pass hubicacionHorizBarra and hubicacionVertBarra with offsets and no casts, and they compile, which tells me the Rect constructor accepts these fields as they are. The casts are noise, not a fix for anything.

Before dropping them I want to be sure nothing changes numerically. The cast binds tighter than the arithmetic, so (float) hubicacionVertBarra+8 converts the field and then adds 8, and (float) anchoBarra*0.33f converts and then multiplies by a float. Without the cast, if these fields are float, the expressions are identical. If they are int, hubicacionVertBarra+8 is computed as an int and then implicitly widened, which gives the same value for screen-sized numbers, and anchoBarra*0.33f is promoted to float anyway. The fill widths, valorBarra1*0.33f and its siblings, are untouched. The one thing to confirm is that none of these fields is a double, since double does not convert implicitly to float and the constructor call would stop compiling. The Label calls suggest it is fine, but I'll check the declarations.

barraGuiVida has the same pattern: the doubled widths from largobarra*2 and cantVida*2, the icon offset by -25 and -5, and the literal 30 by 30 icon size all carry casts, and I'll strip them the same way. largobarra*2 and cantVida*2 were cast before the multiply and will now multiply first; for int or float fields that gives the same value. To verify, the project must compile, and a scene with both bars should look the same as before at a few values, including zero, full, and a mid value, with the fills lining up under the frame.